The dryer oops event script is cluttered with throwaway GameObject temporaries. A variable named `a` is reassigned several times inside the event switch, and `go` is declared over and over in the particle, deluge and hair helpers, only to be used once on the next line. This makes a busy gameplay script harder to read and easy to misread, for example by mistaking `a` for meaningful state. The script should express each action directly, without these one-use temporaries, while the game behaves exactly as before: same objects activated, same positions, same particles and animations.

In the "SquirtFish" and "Sneeze" cases, the code assigns `FateEvent.gameObject` to `a` only to set its `transform.localPosition` to (0, 500, -5). It then reassigns `a` to `FateOops.transform.parent.gameObject` just to call `SetActive(true)`. `DelugeAttack` does the same activation through a local `go`. The four particle helpers declare `GameObject go` before a `foreach` over `FateOops.transform.parent`, set it to `child.gameObject` when the name matches "BlowParticle" or "DripParticle", and then call `GetComponent<ParticleSystem>().Play()` or `Stop()`. The blow-loop setup and `EnableHair` both store `FateOops.transform.parent.Find("HairContainer").gameObject` in `go` and use it once. None of these temporaries is read a second time, so they add nothing except noise.

The one thing I have to check before touching `a` is where it is declared. Its declaration sits outside the lines I am editing. If it is a method-level local, dropping the assignments is purely cosmetic. If it turns out to be a field that some other method reads, then removing the writes would change what that code sees. I need to search the class for other uses of `a`. If this switch leaves it unused, the declaration itself probably goes too, so the compiler does not warn about an unused variable.

I am inlining each expression at its single use rather than choosing a middle path. One middle path would be a better-named local, but a name buys little when the value is consumed on the very next line. Another would be caching the parent or the "HairContainer" object in a field, since the code looks it up repeatedly. That would change when the lookup happens and whether it reflects later hierarchy changes, which is a behavioural change I don't want mixed into a readability cleanup.

In the particle loops, `child.gameObject.GetComponent<ParticleSystem>()` could be shortened to `child.GetComponent<ParticleSystem>()`, because Transform exposes `GetComponent`. I keep the `gameObject` hop so the call goes through the same object as before and the edit stays obviously equivalent.

The edge cases remain as they are. If `Find("HairContainer")` returns null, or a matching child has no ParticleSystem, a NullReferenceException is thrown at the same point as before. Inlining does not add or remove any null check, and I am deliberately not adding guards here. Evaluation order is also unchanged: each expression is still evaluated exactly once, where the temporary used to be assigned. In `EnableHair`, the lookup and `GetComponentsInChildren<tk2dSpriteAnimator>()` now sit in the `foreach` header, which still evaluates once before iteration. The counter `i` and the `StopAndResetFrame`/`PlayFromFrame(i)` loop are untouched.

No other file should need changes, since every edit is local to method bodies and no signature changes. For verification, a play-mode check should confirm the observable effects stay identical. After "SquirtFish" or "Sneeze", FateEvent sits at local position (0, 500, -5), FateOops's parent is active, and "Deluge" plays. `DelugeAttack` activates the parent. The blow helpers play and stop every "BlowParticle" child, and the wet helpers play and stop every "DripParticle" child. Entering the blow loop activates "HairContainer" and restarts each hair animator from its staggered frame. The project compiling cleanly, without unused-variable warnings for `a` or `go`, is the other thing to pin down.